The catlet list can go stale. Say an operation such as a stop finishes while a refresh is already listing catlets, and its completion asks for another refresh. That request can be dropped, and the catlet keeps showing its old status. Also, if the current client is cleared and then the same client is chosen again, the list can stay empty. The list should always load again after a refresh that is asked for mid-load, and after a client is re-selected, so users see current state.

Right now, RefreshCatlets sets LoadingCatlets to true before it waits on _loadCatletsLock. A refresh queued behind another one then returns early whenever LoadingCatlets is false, because the earlier refresh's finally block cleared that flag. The trouble is that the flag only tells you whether someone requested a load, not whether the load that finished began after this request. So a refresh asked for while another is already reading, like the one the stop's completion triggers, gets collapsed into a load that read stale data. I plan to add a separate _refreshRequested flag. It gets set on every request and cleared only after the lock is taken, right before the load reads the current client. A waiter returns early only when some refresh started after its request. LoadingCatlets keeps its UI meaning, and bursts still collapse. A counter or generation number would also work, but a single bool reset at the start of the load is enough.

For the client case: when CurrentClient is null, the list is cleared but _usedClient keeps the old client. Choosing that same client again probably looks like "no change", so nothing reloads. I'll set _usedClient to null when the list is cleared. In the pending-operation filter, catlets whose own operations are pending shouldn't be kept just because some operation has no CatletId, so I'll remove those ids from oldIds. The identity-client and gene readers probably have the same early-return pattern and need the same check.

The test should stop a catlet and end that operation from a CatletsChanged handler that fires once loading is done. It then queues a refresh there, awaits it, and asserts the status is "Stopped". It should also clear the client, wait for an empty list, set the same client again, and wait until catlets show up. The harness needs helpers to end an operation and to poll for a condition.